With trust verification turned off in configuration, the tray's trust check still does not report files as trusted, so an unsigned file is rejected even though checking was meant to be off. When checking is disabled, every file should count as trusted.

Today `VerifyFile` returns `SignatureType.Unchecked` when verification is turned off by configuration. That is a separate enum value, tagged "008 VerifyTrust". `IsTrusted` probably only accepts certain publisher types, so `Unchecked` falls through as not trusted. I could add `Unchecked` to whatever set `IsTrusted` accepts. I would rather drop the extra value and have the disabled path return `eAlvovio`, a value the trust logic probably already accepts. That keeps the `SignatureType` enum as it was for anything else that switches on it. I still need to search the project for other uses of `Unchecked` before removing it.

The doc comment on `VerifyFile` should then use the real enum names: `eAlvovio`, `eUnsigned`, `eInvalid` and `e3rdParty`. The inline comments about the unsigned catch and the no-match result need the same update. The test should pin the user-facing outcome. It builds an in-memory configuration with `Common Client:ccVerifyTrust:AlternateTrustPolicy` set to "0" and `INSTALLDIR` pointing at the test directory. It then asserts that `IsTrusted` returns true for `unsigned.exe` there. The disabled branch returns before any signature is read, so the file's contents probably do not matter.